The Spark engine's code that fills a Statistica spreadsheet from a JSON schema and its rows does not work when the engine runs under Mono. It sets variable types, long names and measurement types through indexed-property syntax. It uses `scString` for string columns where the text type is wanted. It sets the info-box font through `StaFont`. It also hands raw JSON tokens to `SetData`, and Mono cannot turn those into COM values. The engine should build the same spreadsheet, with the same types, names, note and cell values, under Mono as it does under .NET.

Today the loop over schema fields writes `oSpreadsheet.VariableType[i + 1]`, `VariableLongName[i + 1]` and `VariableMeasurementType[i + 1, false]` as indexed properties. That syntax depends on how the interop surface is exposed. The plan is to call the accessors directly (`set_VariableType`, `set_VariableLongName`, `set_VariableMeasurementType`). This matches what the Spark script builder is moving to with `get_Text`, `get_MissingData` and `get_VariableType`.

String columns are currently typed `VariableType.scString`. The reader side checks `scText` to decide whether a column is quoted and becomes a Spark `String` field, so the writer should use `scText` too. Integer columns stay `scInteger`, and everything else, booleans included, stays double. Complex types keep their class or type name in the long name and are still typed double with an unspecified measurement type. In the schema-only branch the font is reached through `InfoBox.StaFont`, which I'm changing to `InfoBox.Font`. Whether that member exists on every interop build still needs a look.

The cell values are the real runtime problem. `SetData` currently receives `kvp.Value`, a `JToken`. The .NET marshaler happens to turn a `JValue` into a VARIANT, but Mono's does not. I'll pass `((JValue)kvp.Value).Value` so the call gets a plain CLR string, number, boolean or null. The cast is sound because objects and arrays are already sent down the other branch with the "[OBJECT]" marker. Any other token type that isn't a `JValue` would probably throw, though, so it's worth checking what row data can contain. A test should cover a schema with string, integer, boolean and nested fields and check the resulting types and long names. It should also cover a row with null, numeric, text and nested values and check the stored cells. The schema-only note should still appear in bold.